Projections that name the "gsk2011" ellipsoid are currently given WGS 72 parameters, and our WGS 72 constants do not match the published WGS 72 definition (semi-major axis 6378135 m, inverse flattening 298.26). Both errors shift coordinates. GSK‑2011 should have its own parameters, and WGS 72 should use its correct values, so that conversions in either datum are accurate.

Right now `SemiMajorAxisWgs72` is 6378136.0 and comes with a matching flattening, eccentricity squared and hard-coded semi-minor axis in `Ellipsoid.Wgs72()`. None of these are the WGS 72 values. The projection parser also sends any `el` string containing "gsk2011" but not "bessel" or "WGS" to `Ellipsoid.Wgs72()`, so GSK‑2011 data is computed on the wrong figure as well. Two bugs are tangled here. Fixing the WGS 72 numbers alone would make the GSK‑2011 mapping worse, so GSK‑2011 needs its own ellipsoid: a = 6378136.5 m, with flattening, e² and b following the same pattern the other factories use. I'll keep the precomputed constants and literal semi-minor axes, as the existing `Ellipsoid` factories do, and not compute them at runtime. That keeps the style consistent, but it means every constant has to be checked by hand.

In the parser, the "gsk2011" branch should return the new factory. The load-info count offset in the transform loader probably has to track the number of built-in entries, and that count now changes. Tests should check b = a(1−f) and e² = f(2−f) for both ellipsoids. They should also check that a projection with an "gsk2011" ellipsoid string resolves to a = 6378136.5 and not to a WGS 72 value.